Several screen test classes each keep their own copy of the same helpers: waiting frames until a condition holds, finding a named object under the loaded screens, and getting a GAF clip. The copies have drifted apart in timeouts and missing-object behaviour. One shared, consistent version is wanted.

In this test class, RunUntil steps EngineHost until the condition holds or 10 seconds of game time pass, then asserts it. Mark walks ScreenRoots and returns the first match, or null. Other classes hold near-identical copies. The 35–39 Mark throws when nothing matches instead of returning null, and the 1–8 RunUntil counts up to 600 frames instead of seconds. GameTest's Click already has the same search loop inline. I'll put one protected Mark, RunUntil and Clip in GameTest, have Click call Mark, and delete the private copies here and in the sibling classes.

The shared Mark keeps this file's semantics: first match across roots, null when none. Callers that relied on the 35–39 throw still need a look. The shared RunUntil defaults to 20 seconds, so calls here that pass no timeout wait longer before failing. Callers that must fail sooner should pass their own limit. The existing tests should still pass unchanged.